Installing the ecotaxe setup on the test company backend still fails at the end. Both CheckInstall_DEEESORECOP_OR_ECOTAXEV2 and clsEcotaxe.CheckInstall get through the tables, settings and searches, then throw on the SQL function SYMETIX_Ecotaxe_fnGetUnitPrice_Weight. The tests have been written to expect that exception. The wanted outcome is that installation runs to completion on this backend and that the company keeps the SQL functions, the way it does on SQL Server and HANA. The install should report success, and the formatted searches should come from the install itself instead of a separate manual call.

At the moment these tests treat the failure as normal. The first test wraps CheckInstall_DEEESORECOP_OR_ECOTAXEV2 in Assert.ThrowsAny and checks that the message names SYMETIX_Ecotaxe_fnGetUnitPrice_Weight. The comment says everything up to the SQL functions works, and only SQL Server and HANA run them. The second test does the same with clsEcotaxe.CheckInstall, answering two prompts. Then it calls clsEcotaxe.CheckInstallFMS() by hand, probably because the exception stops the install before it reaches the formatted searches.

The root cause is that the test company does not accept the CREATE FUNCTION that the install issues. I want the backend to store the function definition and expose it through INFORMATION_SCHEMA.ROUTINES with ROUTINE_TYPE 'FUNCTION'. The functions would then be kept even though they are not run. That support probably belongs in the test company or in its SQL translation layer, and that code still needs a look. I could instead make the install skip function creation on this server type. I prefer not to. It would put a test-only branch into production code and hide whether the DDL is even well formed.

Some edge cases to check. The function name query has to match the name exactly, without quoting or case being changed. Running CheckInstall again on a company that already has the function must not fail, so the backend needs to handle drop-and-create or a check for an existing function. Once CheckInstall completes, it has to return True, and the test should assert that. It should also reach CheckInstallFMS on its own, so the manual call goes away. If it turns out CheckInstall does not call it, the expected count in CSHS will show that.

The tests should check three things. CheckInstall_DEEESORECOP_OR_ECOTAXEV2 must finish without throwing. The routine lookup must return "FUNCTION". clsEcotaxe.CheckInstall must return True. The existing checks must still pass: the management mode, the ECOTAXE rows, the amounts, and the count of 94 in CSHS now that the explicit FMS call is gone.